The trophy checks are hard to read and partly rely on magic numbers. The "all mini-games" trophy and the "all hidden objects" trophy each compare against a literal 10. If the game's mini-game or hidden-object count changes, these trophies quietly stop matching the content. Counter variables are all called `num`. The star trophy method is misspelled "Word" instead of "World". The per-enemy counters are bumped in a roundabout two-step way.

Please tie these thresholds to the game's real counts, fix the spelling, and make the code read clearly. Trophy behaviour should otherwise stay the same.

Right now fAddMiniGame counts the true entries in Game.minigames. It sets trophies[1] once the count is at least 1 and trophies[5] once it is at least 10. fAddObject counts Game.hidden and sets trophies[0] at 10 or more. fAddBeans counts Game.beansOpen and sets trophies[13] at 5 or more. Each of these uses a local called `num`, which says nothing about what it holds. The knight, goblin, golem, dragon and mage methods each copy trophies[7..11].amount into a local and write back that value plus one. That is a plain increment spelled out the long way.

The real problem is the two literal 10s. They stand for "every mini-game" and "every hidden object", but nothing links them to how many of those exist. I will compare against named counts in Const, a miniGameCount and a hiddenObjectsCount, so the meaning is in the code and there is one place to change. I could compare against Game.minigames.Length and Game.hidden.Length instead. But those arrays may be sized differently from the number of items actually reachable, and I don't want to change when the trophy triggers by accident. The named constants should probably hold 10, and I need to check that where I define them. I'll leave the beans threshold of 5 and the "at least one mini-game" check as they are. Neither is a count of all content.

The counter methods become a plain `amount++` on the same trophy index, with the same result and still no cap. Locals get names that match what they count: beansFound, minigamesDone and hiddenDone. I'll rename fAddWordStars to fAddWorldStars and update its call in fCheckStaticTrophies. Every other caller in the project still needs a look, since a missed one will not compile. The same kind of cleanup applies nearby: clearer parameter names in the store's fBuy and the raycaster's fEnterPoint, and dropping the double casts around the rotation offset.

A test should pin down a few things. trophies[5] is awarded only when the mini-game count reaches the constant, and not one short of it. trophies[0] behaves the same way for hidden objects. trophies[1] still needs only one mini-game, and trophies[13] still needs five beans. Each fAdd call for knight, goblin, golem, dragon and mage raises its own counter by exactly one and leaves the others alone.